The modern inventory page, the modern stats page and the classic HUD panel each carry their own private copy of the same small helpers. Each makes its own hidden pixel-art picture, and the two stats views each have their own routine that prints the character sheet's name, class, values and skills. These copies can drift apart, so a fix made in one view is easily missed in another. I want the pages to share one way of creating their pictures and one way of laying out the stats sheet. Nothing on screen should change.

Right now `UWModernInventoryPage` has a private static `fImage`. It calls `UWUiKit.CreateRawImageAt` at 0,0 under the page root, applies `UWPixelArtUI.Apply` and disables the image. Every picture on the page goes through it: the page background, the figure layers, hands, bag back and icon, scroll arrows, cells, counts and weight. `UWModernStatsPage` calls an `fImage` of its own, probably an identical copy. Its refresh calls private `fCentred`, `fRight` and `fText` helpers, and `UWHudPanel` keeps its own versions of those with the same loops over name, class, values and skill rows. The only difference between the two stats printers is that the HUD adds the classic panel's left and top offsets, and each view places a label its own way.

The image helper belongs in `UWModernClassicPage`, because both modern pages already build their root through it. So I'm moving it there as a public static `CreateImage(RectTransform, string)`, and both pages call that. I could have put it in `UWUiKit`, but the hidden-and-pixel-sharp default is a convention of the classic-style pages, not of every UI element. Keeping it next to `Build` and `Place` says that more clearly.

For the stats text, I'm pulling the five label fields into a small `UWStatsSheetLabels` with a `Draw` method. It takes the sheet, the geometry, the font, the palettes, a left and top offset, and a placement callback. The HUD passes the panel's left and top with `fPlaceOnTop`. The modern page passes its own placement, presumably `mOPage.Place` with no offset. I'm using a callback instead of subclassing because the only real difference between the two views is where a label's corner goes. Colours still come from `ValueColour` and `SkillColour` on the geometry, just as before.

A few edge cases need care. The modern page's font can be null when `UWModernUi.Data.Fonts` is null, and an empty string or a missing font has to hide the label rather than draw it, the same as the old `fText` did through `UWTextLabel.Hide`. Skill rows with no entry return empty strings from `TryGetSkill`, so they should hide too. The HUD's guard in `fRefreshStatsIfChanged` now has to test `mOLabels.Name` for null instead of the old field. The HUD builds its labels with plain `CreateRawImageAt` inside its frame, and that construction code needs a look so it fills `mOLabels`. Any other callers of the removed fields need checking as well.

Tests should pin down three things. `CreateImage` returns a disabled `RawImage` named as asked, parented to the given root, with pixel-art settings applied. The inventory page still builds the same number of cells, counts and hands, all hidden after `Hide`. For a fixed sheet and geometry, the modern page and the HUD place and colour every label exactly where they did before, including the panel offset on the HUD side.